The numeric up/down control's Double stepping and the image-save dialog's filter text carry casts that convert values to the type they already have. They add noise and probably trigger redundant-cast warnings. Clean them up without changing how stepping or the filter strings behave.

In the Double case of both the decrement and increment paths, the control adjusts `value` by `Step`. It then rounds with `System.Math.Round(value, DecimalPlaces)` and assigns the result to `ValueDouble` through an explicit `(double)` cast. `value` is probably already a double there, since it goes straight into `ValueDouble` and the Double case rounds it. If so, the cast does nothing and I can assign directly. Before I drop it, I need to confirm how `value` is declared. If it were a decimal, the cast would be a real conversion and removing it would not compile.

The same kind of leftover appears in the save dialog's filter builder. There `(int)(800)`, `(int)(640)` and `(int)(320)` cast integer literals to int, so I pass the literals straight to `Append`. The computed heights stay cast, because `sizeY * scale` is a double and the cast truncates it. Nothing should change in behaviour. A test should check that stepping 0.1 up by 0.2 with `DecimalPlaces` 1 still gives 0.3, and that the filter text is unchanged.